When level4 is built again after a death, pieces taken back from the pool do not start where they should. A drop-rock that never fell, because the ball died first, ends up higher than before. A trigger whose block was already raised keeps its block where it moved, rather than where the level puts it. After a retry the level should look and play exactly as it did the first time. I also want a test that reproduces this: the ball dies on level4 without any taps, the level is built again, and the pieces are checked.

Right now the Initialize of Enemy_DropRock and of Trigger_MoveAllDirByTrigger each look up the "model" child and read its current localPosition as their reference point. The rock stores this as m_restPos and then lifts the model to m_restPos plus data.m_height. The trigger stores it as m_startPos and clears m_bMove. The first time a piece is built, the model sits at its authored position, so this works. When the same object comes back from the pool, though, the model is wherever the last run left it. A rock that was waiting up high has its raised position taken as its new rest, so it gets lifted a second time. A trigger whose block already moved takes the moved spot as its start.

The fix is to take the reference position only once, when m_model is still null, and to reuse it on every later Initialize. The rock already places its model relative to m_restPos every time, so caching is all it needs. The trigger also has to put its model back to m_startPos explicitly, because it never moved the model during Initialize before. I could have reset positions when a piece goes back into the pool. That would depend on every return path running, though, and Initialize is the one place that is certain to run on reuse. Caching there keeps the fix local to these two classes. Other pooled pieces that read positions in Initialize probably have the same problem and still need a look.

The test scenario has to reach the bad state on purpose. No one taps, so the ball raises the trigger's block and then dies on the first enemy while the rock is still up. I assert BallState.CrashDie after about six seconds so the scenario cannot silently change. Then I call RevertMap.DeleteMap, reset m_iLevelIndex to 0, call LoadGridLevel(true), and tick a single frame. I find Level4 and check the local position of each piece's "model": (0,6,0) for the rock and (1.5,-3,0) for the trigger. I look the pieces up with includeInactive, since they may not be active yet.

Both tests begin the same way: start the launcher, click start, stream level4 onto level1's connector, and place the ball at (27,-0.25,86). I move this setup into a shared static helper and turn the inline comments into a summary on the helper. The existing chomper test then just calls it, and its behaviour does not change.